The shared canonical enums for the OTPR document versions (tariff exclusion mode, coefficient type and mode, schema kind, client type, payer type) now use one naming scheme across versions, and the v1_6 mapping code still refers to the old member names. Some of those old names were also misleading: a coefficient mode called "manual" was the one that filled the automatic coefficient fields. The v1_6 conversion should compile against the unified enums and read clearly. Each automatic or manual value, client role and payer direction must keep going to the same output field as it does today.

The v1_6 conversion code reads OTPR_TAKS_v1_6 entries and fills payInfo. Depending on iskl_mode it sets tariff_code or hand_tariff_code. Otherwise, if coeff_type is the up/down type, it sets coeff_hilo or hand_coeff_hilo, and if not, coeff or hand_coeff, depending on coeff_mode. Elsewhere the same code picks a schema string from KIND_PR_SHC according to is_manual, sorts OTPR_CLIENT_v1_6 entries into a sender and recipients by client.type, and copies a payer's type into cons_payer.direction when it is one of three OTPR_PL_v1_6.TYPE values. Every one of these comparisons casts an enum member to int and compares its string form with the document field.

The enums behind those comparisons now share one vocabulary across versions. ISKL_MODE and COEFF_MODE use AUTOMATIC and MANUAL, the up/down coefficient type is COEFF_TYPE3_UP_DOWN, and KIND_PR_SHC has MANUAL and AUMOMATIC. Client types are SENDER and RECEPIENT, and payer types are DEPARTURE_PAYER, ARRIVAL_PAYER and ARRIVAL_PAYER_POINTED_BY_ENTERING_UZ. The v1_11 and v1_5 mappers and the change-kind switch are moving to the same names, so v1_6 has to follow or the project won't build. I keep the AUMOMATIC and RECEPIENT spellings exactly as the enums define them. Why they are spelled that way is unclear to me, but correcting them here would break the build.

The risky part is the pairing. The old COEFF_MODE.MANUAL fed coeff_hilo and coeff, the automatic fields, and AUTO_CALC fed the hand_ fields. The old ISKL_MODE.BY_TARIFF fed tariff_code and BY_TARIFF_FOR_CALC fed hand_tariff_code. So the right replacement goes by which output field a branch fills, not by the old name. MANUAL becomes AUTOMATIC and AUTO_CALC becomes MANUAL. I have to confirm in the enum definitions that the new AUTOMATIC has the integer value the old MANUAL had, and likewise for every other pair. The document fields are compared as stringified ints, so a mismatch would quietly route values into the wrong fields. The same check covers KIND_PR_SHC, where MANIPULATIVE becomes MANUAL and BASIC becomes AUMOMATIC, and the payer types, where SEND, RECEIVE and ARCHIVE become the three payer directions.

I'm only swapping names. The if/else-if structure of the TAKS loop, the string conversion through int, and the fields being set all stay as they are, so this step is a pure rename. If I mixed a rename with a change in control flow, a wrong value mapping would be much harder to spot in review.

Besides the TAKS loop, the sender and recipient branches in the client loop and the GetClient call that looks up the recipient for the recipient block also need the new client-type name. The payer-direction filter needs the new payer-type names too. Other files that still use the old names will probably need a search, including anything referencing OTPR_CLIENT_TYPE.IS_SENDER or IS_RECIPIENT. The compiler will flag any I miss, since the old members should no longer exist.

A test should build TAKS entries with each iskl_mode and with both coeff_mode values, under both the up/down coefficient type and another type. It should then assert which payInfo field each coeff_value or iskl_tar lands in. It should also check that a sender client and a recipient client come out in the right places, that each of the three payer types is copied into direction, that an unrelated payer type is not copied, and that the schema string chosen for is_manual true and false matches the document's pr_sch values. Pinning the integer values of the renamed members would catch any drift in the enums themselves.